Several UI tests each re-create, by hand, how FormMain.SettingMdi opens a screen. The copies have drifted: some set the form's Name and the calculate handlers, others don't. Wanted: one shared way for tests to open a screen as the app does, so every test sets up forms the same way.

Today ListMoveTests has a private Open helper. It calls ControlScroll, sets Name, hooks no-op handlers for the overwrite, combo, save, row-edit, cell-edit and page state events, then calls Show. Other test classes copy this inline rather than call it. Some copies also hook BeforeCalcurate and AfterCalcurate, some skip setting Name, and the KOC050 test sets no name at all. This is why they drift. Screens that run calculation probably need those two calculate events hooked, or a no-op subscriber at least, so Open should hook them too.

I'll make Open internal and add the BeforeCalcurate/AfterCalcurate no-ops. I'll also move the explanatory comment into its doc summary. Then each copied block becomes one call to ListMoveTests.Open with the name the app would use, such as "KOA212_KESSAN" or "KOC112_KEISAN". Forms that never set Name before now get one, so I'd check that nothing in those tests depends on Name being empty. The existing tests should still pass unchanged.